The flow tools bind their start-point, drag and end-point commands to mouse gestures that are named loosely and inconsistently across tools. In one tool it is Pressed/Released, in another LeftClick/Hold/Unclick. These should be replaced with explicit left-button gesture names so the bindings read the same everywhere and state exactly which button and phase trigger each command.

Right now this tool binds SetStartPointCommand to GestureAction.Pressed and SetEndPointCommand to GestureAction.Released. Neither name says which button is meant. A sibling tool in the same namespace uses LeftClick, Hold and Unclick for the same three commands, so the same interaction is spelled two different ways. I'm moving both tools onto LeftButtonDown and LeftButtonUp for start and end. In the sibling tool the drag binding becomes PressHoldMove, because there the drag only makes sense while the button is held. Here I leave _DragEndPointInput on Move and the Escape keyboard binding as they are, since the commands themselves don't change. Only the gesture that triggers them does.

Other files also change, so I still need to check the gesture definition and its matching logic. Any other tools that referenced the old names need the same treatment. A test should confirm that a left-button press fires SetStartPoint and a release fires SetEndPoint. It should also confirm that a non-left button probably no longer starts a flow.